In the formula editor's acoustic band analysis, the two modes are crossed. Asking for octave bands gives third-octave (terz) limits, and asking for third-octave bands gives octave limits. Each mode should produce its own band limits and band results so the analysis output can be trusted.

Right now, when the normed limits are chosen, isOctave being true assigns AcousticAnalysis.TerzLimitsNormed, and the else branch assigns OctaveLimitsNormed. The two are swapped. The same flag goes straight into AcousticAnalysis.Analysis as its first argument. That argument probably means the opposite, a third-octave switch rather than an octave switch. I still need to check the Analysis signature to confirm it. If it is inverted, passing !isOctave lines the call up with the limits being selected. I'm keeping the local isOctave name as it is, because it matches the user's choice and the rest of this method. Inverting it at this one call is the smaller and clearer fix.

The limit swap only affects the branch that picks the normed tables. Whatever decides when that branch runs stays the same. Other callers of Analysis probably need the same check for the flag's meaning. A test should request octave analysis and confirm it uses the octave limits and the octave band count, then request third-octave analysis and confirm the terz limits and band count, so neither the limits nor the flag can flip back.